Connection-setup code still refers to tester properties by several different names for the same thing: LastIps, Connected, Firmware, SerialNo, IpAddress, PowerConfigString, CalibStartDT, CalibEndDT and LicInfo. It also uses the mixed-case members of EthernetConnectionState. Each property should have one name, the canonical CS_/C3_ one, and the connection-state members should follow the framework's current naming, so the solution builds once the duplicate names are gone. Behaviour must not change. Connect, reconnect, tester info and IP history should report exactly what they report today.

The connection-setup controller reads and writes the property bag through alias members of PropertyItem. It gets the IP history through LastIps, the hardware status through Connected, and the firmware, serial number, address and port through Firmware, SerialNo, IpAddress and PowerConfigString. Calibration dates come through CalibStartDT and CalibEndDT, and licences through LicInfo. Each alias has the same value as a canonical member, so today these reads hit the same bag entries that the engine writes under yet other names, such as C3_FW_VERSION or QI_IP_ADDRESS. The same controller also assigns EthernetConnectionState.Disconnected and compares against EthernetConnectionState.Connected in several places: the connect path, the reconnect path, the ping-failure branch and both exception handlers.

The aliases are being dropped from the enum. Every use here therefore has to move to the canonical member: CS_IPAddressHistory, CS_TesterStatus, CS_FirmwareVersion, CS_SerialNumber, CS_C3IpAddress, CS_C3PortNumber, C3_CalibrationData, C3_CalibrationDueData and CS_LicenseList. The connection-state comparisons and assignments move to DISCONNECTED and CONNECTED. Keeping the aliases would avoid touching this file, but they cause real confusion. The alias Connected reads like C3HWConnStatus.Connected on the following line. IpAddress clashes visually with the action parameter of that name. PowerConfigString hides the fact that PortInfo is really the port number. One name per entry makes it obvious that the engine's writes and this controller's reads meet at the same key.

On numeric values: each alias carries an explicit value equal to its canonical member, and the next canonical member follows implicitly. Removing the aliases should therefore leave every remaining member's number unchanged, so anything stored or compared by value keeps working. If some code persists or looks up property entries by enum name through ToString or Enum.Parse, the old alias strings would no longer resolve. That is probably not the case, but it still needs a look. C3HWConnStatus is the opposite situation: this controller already uses Connected and Disconnected, and the engine side is moving from CONNECTED to Connected to match, so nothing changes here for that enum.

The behaviour I must preserve is fiddly, and I am not touching it. The history list is mutated in place and written back only when the address is new. The Ethernet state is reset to disconnected before each connect attempt. The reconnect overload trusts the earlier connection only when CS_TesterStatus and the Ethernet state both say connected, and it auto-reconnects only for the default address. The discovery routine replaces the whole history with the keys it collected. All of these carry over with only the identifiers changing, and the existing comments stay accurate. The comment that still says "LicInfo is dynamic" will mention a name that no longer exists, so I should reword it to refer to the licence list.

Other files have to move in step. The engine code that fills the bag switches to the canonical names. Code using HostState, such as ReadyToConf and TestExecInProg, moves to READY and BUSY. MsgType.ControlError becomes Control_Error. Any remaining reference to a removed alias anywhere in the solution will fail to compile, so a full build is the real check that nothing is left behind.

For tests, the main point to pin down is that the renamed enum members keep their numeric values, especially CS_TesterStatus and CS_IPAddressHistory. Beyond that, a connect with a well-formed new address should append it to the history exactly once. The reconnect path should report disconnected when the Ethernet state is not CONNECTED even if the bag says Connected. Tester info filled after a successful connect should return the same firmware, serial, port and calibration strings the engine stored.